Across the UI and menu scripts, local variables that hold singleton or controller instances use cryptic abbreviations such as em, sc, pc, pm and lc. This makes the event registration and save logic harder to read and search. Rename them to descriptive full names so the code reads clearly and consistently. Behaviour must stay exactly the same.

In Notification, the variable em holds Singleton<EventManager>.Instance. It is used when registering OnStarsUpdated for StarsUpdated and MainMenuLoaded. It is used again in the teardown path, which returns early if the instance is null before deregistering. In both places the callbacks are only wired up when m_notificationType is not SinglePack. I rename em to eventManager in both methods and leave the conditions, the null guard and the callback pairs untouched. I touch nothing else, because the point is readability and any change to logic here would be out of scope.

The same abbreviation pattern appears in ButtonAnimator, PackButton, PauseMenu, LevelSelectController, SettingsMenuScreen and LevelsMenuScreen, as em, sc, pc, pm and lc. I apply the same naming there (eventManager, saveController, progressController, packManager, levelController) so the codebase stays uniform. I still need to look at other scripts for leftover abbreviations. The one thing to watch is a new name shadowing an existing field or local in the same scope. A rename like this needs no new test. The project compiling, and the existing register/deregister behaviour staying unchanged, is what matters.